Flat-field correction currently returns an image that is almost entirely black. `ApplyFlatFieldCorrection` divides each pixel by the flat reference with a scale of 1.0. The result is a ratio near 0 to 1, and rounding it back to the input depth leaves most pixels at 0 or 1. The corrected output should keep roughly the input's overall brightness while flattening the shading across the frame. Separately, the averaging and correction routines leak native image buffers when an exception occurs, and some intermediate images are never freed. They should release everything they allocate.

In `ApplyFlatFieldCorrection`, the input and the flat are converted to float. `CvInvoke.Divide` writes img32/flatF32 into `corrected` with scale 1.0, and the result is converted back to `TDepth`. The existing comment admits the problem: a pixel of 120 over a reference of 200 gives 0.6, which rounds to 1 at byte depth. The division does remove the shading, but it also normalises the brightness away. The standard fix is to multiply by the reference's mean, so an average flat pixel leaves the input unchanged. With a mean of 150, that example becomes 90.

`Divide` already takes a scale argument, so I pass the mean as that scale instead of adding a separate multiply pass. `CvInvoke.Mean` returns an `MCvScalar` with four slots, and the unused slots are probably zero. Summing V0 through V3 and dividing by `flatF32.NumberOfChannels` gives the mean across real channels for both gray and colour flats. Zero reference pixels still produce zero, as before. Values above 255 still saturate on the final conversion, and the comment should say "the input depth" rather than "byte". A uniformly zero flat gives a scale of zero, which is a degenerate input I leave alone.

For resources, `corrected` is never disposed, so I make it a `using` declaration. In `AverageImages`, `firstImage` and the accumulator are disposed manually only on the success path. The temporary from `Convert` is cloned and then leaked. `using` declarations fix all three, and the clone is what gets returned. A test should check two things on a shaded input with a matching flat: the spread of the column means drops well below the input's (under 0.3 of it), and the overall mean stays within 10% of the input's mean.